The UI test helpers cannot yet reliably fill in a record that a toolbar "add" button has just created, so new tests for the registers, devices and processes grids have no way to drive those grids. Tests need to locate the freshly added row and edit its cells as a user would, with a click selecting the cell before a value goes in, so the tests run the same path the form does.

Today the helper `Set` in the test `Ui` class only assigns a value to a cell and pumps messages. It never moves `CurrentCell`, so any form logic that reacts to the current row or cell probably does not see the edit the way it would after a real click. The new registers, devices and processes tests click an add button such as `tbIns0`, `tbIns1` or `tbIns2` and then have to write into the record that click made. They have no reliable row index for it, because the grid may already hold rows, and it may also show a placeholder new row.

I am making `Set` assign `grid.CurrentCell` before it writes the value, which matches a click. To find the target row, I am adding a helper that takes the last grid row whose `DataBoundItem` is a `DataRowView` with `IsNew` set. That skips loaded rows and any placeholder row that has no bound item. If no such row exists, `Last` throws, and a failing test then says clearly that the add did nothing. The tests should check that values written this way survive a save and a reload.